In the A* pathfinder, the local variable that holds the candidate priority for a neighbouring tile is called heur. It is actually the step cost plus the heuristic, not the heuristic alone, so the name misleads anyone reading or changing the code. It should carry a name that matches what it holds and how it is used. Pathfinding behaviour must not change.

In PathfinderA's neighbour loop, heur is set to nextTileCost plus getHeuristicDistance. It is then compared against t.Score, assigned to t.Score, and used as the key when the tile goes back into open. So heur is the full score: accumulated cost plus estimate. Calling it the heuristic invites mistakes, for example someone adding the cost a second time. I am renaming it to score so it lines up with t.Score, which it is compared with and stored into. I am not restructuring the logic. The remove-by-index step and the early continue that re-adds the tile with its old score stay exactly as they are.

The base Pathfinder class has the same block with the same name, so I am renaming it there too to keep the two consistent. This is a pure rename with no behaviour change. Existing pathfinding tests should still pass as they are, and any test should confirm that the same paths come out as before.